The RSS control still reads RSS sources by position through the old collection accessor, while the project's collections are moving to a single, consistently named positional accessor. The control should use the new accessor, so that it builds and still reports the same totals and departments.

In ctrRss, two loops walk _aapRssZrodla from 0 to Count - 1 and fetch each clsRssZrodlo with Item(i). The first loop adds up aapWiadomosci.Count across all sources. The second loop collects the distinct trimmed aapDzial values into tmpDzialy. Elsewhere in the project, collection callers are switching from Item to aapItem. The tax code also renames its amount-based lookup to aapStawkaByKwotaNadwyzki, which probably frees aapItem to mean plain positional access everywhere. If I kept the old Item calls here, this control would depend on an accessor that is probably going away. I could leave an Item alias on the RSS collection instead, but that would keep two names for one thing.

The change is only a rename at these two call sites. The bounds, the Count usage and the handling of each source stay exactly as they are, so behaviour should not move. Other places that call Item on the RSS collections still need a look. A test should confirm that the message total and the department list stay the same for a few sources, including the case of no sources at all.